In the endless mode pause dialog, tapping Restart or Give Up resumes the game before the confirmation box opens. If the player then declines, the pause dialog is still showing but the game keeps running behind it. If the tap lands while the pause window is still animating in, the end of that animation can pause the game again in the middle of the confirmation. Declining should leave the game paused as before, and confirming should work no matter when the button was tapped. The normal mode pause dialog needs the same fix.

Today both the _btnReStart and _btnGiveUp branches play the click sound, call UtilsTools.ResumeGame and open MakeSureDialog with a confirm delegate and a null cancel. Time has to run so the confirm box can animate. Nothing pauses the game again on decline, so play carries on under the pause dialog. There is a second problem. OnInAnimEnd runs from the in clip's end event and calls UtilsTools.PauseGame. If the player taps before that clip finishes, the game is paused again while the confirm box is up. A confirmed restart would then probably stall.

I'll call _anim.Stop() before resuming, so the in clip's end event can't fire. I'll also pass a cancel delegate. I don't want to pause inside that delegate, because the confirm box probably still has to animate out with time running. Instead the delegate subscribes a one-shot OnMakeSureHide handler to MakeSureDialog's OnShowOrHideEvent. The handler unsubscribes itself first and then pauses. It only pauses if _isVisible is still true, because a mission end might hide the pause dialog in the meantime, and pausing then would freeze a game with no pause UI on screen. I'm assuming the event fires once the confirm box has actually gone. That needs a check.

NormalPickPatientPauseDialog has the same two branches, so it gets the same stop, the same cancel delegate and the same handler. Tests should cover two cases. First, declining a restart leaves the pause panel on top and the clock frozen over many ticks. Second, a restart tapped and confirmed while the pause window is still coming in really restarts: the clock goes back to near full and there is no loading stall.